The parse validation code in the DIM implementation classes is hard to read. Every place that reports a missing attribute, missing child, invalid UUID or unsupported schema version spends five or six lines on throwaway locals for the resource bundle name, the message id and a two-element argument array, each filled by index, before it finally throws a DimParseException. Please make these error sites compact and uniform across the parser classes so the actual checks stand out. The wording, resource keys, argument order and exception type must stay exactly the same.

In this parse method each failing check builds a local `key` holding "com.minonex.dim.i18n.DimResources", a local `id` holding the message id, and a `parms` array sized to two. It fills the array slot by slot and then passes all three to LocalizedStringResolver.resolve before wrapping the result in a DimParseException. The checks cover a blank schemaVersion, a schemaVersion other than "1.0.0", a blank uuid, a uuid that fails DimUtils.isValidUuid, and a missing DIMInfo child (`info == null`). The logic is fine. The trouble is that the ceremony around each throw drowns it out, and the same shape repeats in the other impl classes, sometimes with `System.String` and sometimes with an extra `int num=2`.

I plan to collapse each site into one throw statement. Each call will pass the bundle name and message id as literals and build the arguments with an array initializer, `new string[] { ... }`. The call is the same one as now, so I don't need a new helper or anything new in the resource files. A shared helper such as a `fail(id, a, b)` method would be shorter still. But it would hide the bundle name and add a new member in every class, and I only want to remove noise, not restructure the code. A helper can come later if someone wants one.

The main risk is argument order, because resource messages probably place their parameters by position. I need to keep each pair in the order it has now. The missing-attribute and missing-child cases send the node's local name and then the attribute or child name. incompatibleSchemaVersion sends `sv` and then "1.0.0". invalidUuidType sends the literal "uuid" first and the value second. The if/else-if chain and its conditions stay the same, including the trim-and-length blank checks. The same rewrite goes into the sibling classes shown alongside: targetPath, language, sourceText/compareText, the dotNetAssembly checks, and the dimUuid/minVersion checks. Each of those keeps its own literal first argument where it has one, such as "targetLanguage" or "dotNetAssembly". Further files probably follow the same pattern and still need a look.

Tests should fix the message produced for each failure path. They should cover a manifest with no schemaVersion, one with "2.0.0", one with a blank uuid, one with a malformed uuid, and one with no DIMInfo child. For each, the test should check that a DimParseException is thrown and that its message matches the resolved text with the arguments in the expected order. A valid manifest should still parse and set `manifest.uuid` and `manifest.schemaVersion`.